When the wizard closes before the VLAN addressing page has ever been shown, the validity update on that page still runs with no VLAN selected. It tries to mark a non-existent item and can fail. Closing the wizard early should work without errors.

SetValidity always assigns _items.SelectedItemValid. The value depends on the DHCP checkbox and on whether the address, subnet and gateway fields show an icon. That assumes a VLAN item is selected. If the wizard closes before this page appears, nothing is selected, and writing validity to a missing item probably throws or reports against nothing. The fix I want is to skip the assignment when _items.SelectedItem is null, because with no selection there is nothing to mark. I could instead stop SetValidity from being called during close, but the callers likely include field-change handlers whose order I don't fully control, so the local check is the more robust option. The validity rule itself stays as it is.

I still need to look at whether the rest of SetValidity, past this assignment, also touches the selected item, and whether other callers assume a selection exists. A test should open the wizard, close it before reaching this page, and confirm there is no exception. It should also confirm that validity still updates normally once an item is selected.